The tree view panel can get stuck in bad states. Loading with an empty tree crashes when it expands the first node. An error during a check can leave a half-finished render pending. A pinned panel can leave painting switched off for good. All three should recover cleanly.

Three separate spots leave state wrong. After populating, the code expands treeView1.Nodes[0] with no check, and the same goes for AlternativeTreeView.Nodes[0] once it is non-null. Either list can be empty, and then the index throws. I'll guard each expansion on its own node count, so an empty alternative tree doesn't stop the main one from expanding. In the after-check handler, SkipAfterCheck is already cleared outside the try. StartNode is not cleared, though, when the catch swallows an exception. A stale StartNode would match a later node and cause an unexpected Render, so the catch should reset it to null too.

The third problem is in the method that sets noPaint = true and then scans CList. If the pinUnpin checkbox is checked, it returns early with noPaint still true, and painting stays blocked. I'll clear noPaint before that return and update the comment to match, rather than restructure with try/finally. Tests should cover an empty tree load, an exception mid-check followed by a normal check, and painting after a pinned early return.